The download sequence in this applet leaks when it fails to start, or when it goes idle before a write has been flagged active. The sequence stays registered with the sequence manager and keeps its state-change handler attached, so later runs can pile up handlers and stale registrations. Also, the static-pressure min/max parameter fields get registered even when the attached module is not a static-pressure type. Both problems should be fixed.

Right now, when starting the download sequence returns something other than GeneralCodes.DgSuccess, the code only logs an error. objSeqDownload stays registered, its SequenceStateChanged subscription to objDownload_SequenceStateChanged stays in place, and the field still holds the object. The idle branch of the state handler cleans up only when blnWriteActive is true. A sequence that reaches SEQ_IDLE without ever setting that flag is therefore never unregistered. Even when cleanup does happen, the event handler is never detached, so the dead sequence keeps a reference back to the applet.

I want one rule for teardown: unsubscribe the handler, unregister by Identifier, and null the field. That applies on start failure and on every idle transition. In the idle branch I'll gate on objSeqDownload != null instead of blnWriteActive. That makes a second idle event harmless and still lets the branch reset blnWriteActive to false. It also means idle now always tears the sequence down, even if it never became write-active. I believe that is the intent, but it still needs a check against how the sequence reports its states. Unsubscribing with a new delegate instance works because C# delegate equality compares target and method.

For registration, the txtMinStaticPV and txtMaxStaticPV setup should run only when objAlwaysView is null or its ModuleType is StaticPressure or ExtendedStaticPressure. Keeping the null case preserves today's behaviour when no module is known. Anything that later reads those fields for other module types probably needs a look. Tests should cover: a failed start leaves no registration and no handler; repeated idle events are safe; and the static fields are registered only for the allowed module types.